The MrJack scene in the player is built as a flat mock today. It has a bare /UIMain with the panel controller, a top-level /MrJack_Map, and a SoundManager carrying only an AudioSource. The game's code expects something different. It expects a layered UI under a camera and canvas, the game panel loaded from its Resources prefab into the bottom layer, named buttons, and separate effect and music sources. It also expects the panels, bars, cards and popups it instantiates to exist. The scene should match that structure so MrJack actually runs.

The scene description for "MrJack" is a list of path-and-component lines, and Build turns them into objects. Right now it declares /UIMain with MrJack_PanelMainUIController, a root /MrJack_Map and /SoundManager with one AudioSource. The game's UI code works in layers. It places the game panel, a prefab at MrJack/Prefabs/UI/UIGamePanel, under a bottom layer. It also reads _speakBtn and _louderBtn from PanelTop, and the sound manager wants efxSource and musicSource. With the flat layout the map sits in the wrong place, and those references are probably left unwired.

So I'm rewriting the MrJack entry as the real hierarchy: /UIMain/Camera, its Canvas, then PanelMain with its layers. Those are PanelBackground, PanelBottom, PanelTop with ButtonSpeak and ButtonLouder, PanelMask, PanelCanoperate, PanelPopupWindow, PanelPopupTip, PanelToast and PanelDebug. The references are bound by name on the same line. PanelCanoperate, PanelPopupWindow and PanelDebug get the leading "!", which I read as starting inactive. The sound manager binds efxSource=Efx and musicSource=Music. I'm not declaring the map as a scene object any more, because the UI code loads it from Resources.

I'm not adding the prefabs one by one to the generic prefab table. The game panel, the bars, the card lists, the per-role cards and the popups need real construction from the board data, so they go into a separate class, MrJack_Prefabs. Its Register() is called at the end of the existing resource registration, after the generic prefabs. That class also marks the fields the map, the tiles and the message box look up or fill themselves, so they stay empty. The end-to-end test has to follow the new path. It should wait for the room info text "杰克房" under /UIMain/Camera/Canvas/PanelMain/PanelBottom/UIGamePanel/bg_border/RoomInfo, which proves the panel was instantiated into the bottom layer and initialised.